The generated test levels give the player no footstep, jump or landing sounds. The ground has no surface sound type set, and the player is put together by hand instead of through the usual box helper, so it may miss the setup other boxed entities get. The wanted result is a level where walking, running, jumping and landing make the expected sounds. That lets sound behaviour be checked in tests.

At present `BuildLevel` creates the ground with `Box` but leaves its `surfaceSoundType` unset. Step, jump and land sounds probably look up the surface the player stands on, so they likely play nothing, or the wrong clip, on this floor. I set the ground to `SurfaceSoundType.Normal`, which matches what the new sound tests do with their own floor. `BuildPlayer` also builds its own GameObject, adds an `Entity`, sets the type and assigns a `BoundingBox` of width 1, height 2 and y 1. Anything `Box` does beyond that, the player misses.

I'd rather route the player through `Box("Player", Entity.Type.Player, position, 1f, 2f)`, set `collideBox.y = 1f` afterwards, and take `gameObject` from the entity. Patching those fields in by hand would let the two paths drift apart again. I still need to check that `Box` sets width and height on `collideBox` the same way. I also need to check it adds nothing, such as a visual, that would clash with the player's own Pivot/Sprite children. Tests should pin down "step 0.5" when walking with shift, "step 1" when running, and exactly "jump 1" then "land 1" for a jump on a Normal floor.